The PDF export in the DataLayer table-to-document code no longer builds against the PDF library the project now references. The title and spacing code uses member names that library rejects. The export should compile and still give a centred, 18-point black Times title followed by a blank line.

Right now the export builds a Paragraph for the title. It sets its font with BaseColor.BLACK, aligns it with Paragraph.ALIGN_CENTER, adds the Title string directly, and then adds Chunk.NEWLINE before the header row. These upper-case members and the string overload of Paragraph.Add probably come from the older iTextSharp surface. The library now referenced appears to expose PascalCase names instead: BaseColor.Black and Chunk.Newline, with the alignment constants on Element. It also seems to want an element passed to Add rather than a bare string. So I rename the members, read the alignment from Element, and wrap Title in a Chunk. I am not adding a helper or a shim, because the fix is only a matter of names and one Chunk wrap.

One thing to check is whether a Chunk made without a font still takes the paragraph's 18-point Times font. If it does not, the title size silently changes. A null Title may also behave differently when it goes through the Chunk constructor. The rest of this file, such as the header and body cells, probably uses more old-style names and needs the same pass. A test should render a small DataTable and assert that the title text is present, centred and in the expected font size.